On Linux, backup paths that start at the filesystem root are not stored from the root. Their leading root level is dropped, so a source such as "/" or "/tmp/..." is not anchored to the root. Backups whose source is a whole volume, with rules choosing folders on it, should work on Linux as they do on Windows.

The loops here walk the tokens of a path. Each token has trailing '\' and '/' trimmed and becomes a level named "token\". Empty tokens are skipped. On Windows the first token is a drive such as "C:", so nothing is lost. On Linux an absolute path probably splits so that its first token is empty, because the root is "/". That token is dropped, and the stored chain starts at the first folder instead of the root. A bare "/" gives no level at all. I will keep an empty token when it is at index 0 and the directory separator is '/', and store it as the level "\". Empty tokens later in the path, such as those from doubled slashes, are still skipped, and Windows behaviour does not change.

Storing and looking up a path must agree on this, so the same condition has to go into both loops here and into the four matching token loops in the other library file. Otherwise a row written with a root level would never be found again. The engine tests should use the temp folder's volume root as the backup source. They should check that IsBackupEnabledByUser reports the rule for that volume, and that the backed-up copy appears under the store at the source's path relative to that root.